The item generators behind the array tasks have cryptic names, fn and fo, which say nothing about which task they feed. Their bodies also copy the parameter into a local and return from inside a stray nested block. This makes the task code hard to scan and makes it easy to wire the wrong generator to a task. Each generator should carry a name that ties it to its task, and its body should be a single plain return. The documented mappings and the expected task output must not change.

Right now Task2 builds its expected result with PABC.ArrGen(N, new Func<int, int>(fn)), and Task3 does the same with fo. fn maps the zero-based index a to a+1, and fo maps it to 2*(a+1). Both do this in an odd way. They first assign a to a local i, then open a bare brace block, then return from inside it. The result is correct, but the names fn and fo carry no meaning. Someone reading Task3 has to jump to fo to learn what it produces, and nothing in the name connects it to Task3 and not Task2. That is the real problem. The redundant local and the nested block only add noise around a one-line expression.

My fix is to rename fn to Task2Item and fo to Task3Item, update the two call sites, and reduce each body to a single return of the same expression. The sibling generator fw, which triples its argument, is getting the same treatment and becoming Task9Item, so the TaskNItem pattern carries across the generators. I considered descriptive names such as Succ or DoubleSucc. They describe the math, but they drift from the task if the formula changes. Task-keyed names also make grep from a task to its generator trivial. I also considered replacing the methods with lambdas inline in ArrGen. That would lose the XML doc comments, which explain the value ranges, for example that the largest N of 15 gives 30 for Task3. So I am keeping them as named static methods with the same signature, int to int.

The comment above the Task2 call names the generator, so it has to be reworded to say Task2Item instead of fn, or it goes stale. The Task3 comment talks only about sharing shape with Task2 and needs no edit. The doc summaries describe behavior, not names, so they stay as they are.

Both methods are public static, so the rename could break callers elsewhere. I need to search the project for fn and fo, and for any reflection-based lookup by method name, before committing. fn and fo are short enough that plain text search will hit unrelated matches, so I'll search for the call-site shape, such as "(fn)" and "(fo)". If a task registry resolves the methods by name, renaming them quietly would break it, so that needs a careful look.

There are no edge cases to speak of. Dropping the local i and the nested block does not change evaluation: a+1 and 2*(a+1) are computed exactly as before. N still comes from pt.Random(5,15), so the largest arguments are small and there is no overflow concern. The test count of 5 is unchanged.

For verification, the point is that expected results are identical before and after. Task2Item(0) should return 1 and Task2Item(4) should return 5, so N=5 yields 1 through 5. Task3Item(0) should return 2 and Task3Item(14) should return 30. A test that runs ArrGen through each generator for the bounds of N and compares against the explicit sequences would pin this down. Building the project also confirms that nothing else still refers to the old names.